Tapping an item in the shop's sword, shield, armour or skin catalog does nothing today. A player can't open its details or compare it with what they wear. A tap should open the item's details beside the catalog, together with the currently equipped item of the same kind.

Today ShopAmmunitionScrollElement only renders a cell and starts a trade through TradeOperation.StartTrade with its edata. Nothing reacts to a plain tap on the cell. The four catalog menus each show their layer, and the scroll component's select_action is where a tap should go. I'll add one static handler to the element class and have each menu assign it. That keeps the logic in one place instead of four copies, and it matches the skills catalog, which gets its own ShowDetails too.

The handler casts the ScrollElement back to ShopAmmunitionScrollElement and reads edata. It shows ItemDetailsLayer and fills it with UpdateItemState. It then calls SetEquippedContent with flags from itemType: Armor, Shield or Weapon. That way the equipped counterpart of the same kind appears next to it.

Skins need a closer look. Their itemType decides which equipped slot is compared, so I should check that skin data carries the matching type. A test should tap one cell of each catalog and check that the details open with the right equipped comparison.